The FLD driver's process interface has no unit test for how it describes the signal trace of a method. Nothing guards the trace run info it reports: whether the trace is acquired, the run time taken from the method's stop time, the sample frequency that follows from the peak width, and a trace name that starts with the detector's display name. A regression here would silently corrupt acquisition and data labelling, so a test should pin this behaviour down.

The test class already builds config and method business objects through helpers like ConfigBO() and MethodBO(configBO), and it already round-trips method XML through DeserializeCurrentMethod. What it lacks is any check on the process side. I create the ProcessIF object from the driver assembly through Driver.Create as an IRCProcessIFBase, the same way the other driver objects are probably instantiated. Then I feed it the serialized config and method, so the test goes through the same path the host uses instead of poking internal state. That needs the ProcessInterfaces namespace imported.

For the inputs I set the config DisplayName to "FLD 1", the peak width to 2, and the stop time mode to StopTime_Set with a value of 7. I query trace 1 through IRCProcessIFChromTrace.GetChromTraceRunInfo. The run time should come out as 7 * 60, since the stop time is in minutes and the trace reports seconds. The sample frequency should be 74.08 for that peak-width setting. I take that value from the driver's mapping of peak width to data rate, and I should confirm it there before I rely on it. Acquire should be true.

For the trace name I assert only a "FLD 1: " prefix, not the full string. The suffix probably encodes the wavelengths or the signal type, and I don't want the test to break when that formatting changes. Casting the base interface to IRCProcessIFMethod and IRCProcessIFChromTrace also checks that ProcessIF implements both.